The module tests read JSON answers through two nested helpers: one returns a raw object array and the other casts it to dictionary rows. Nearly every assertion therefore has to wrap one in the other, and one assertion casts by hand instead. The call that fetches the module list from ViewModulesDetails is copied word for word into several tests. This makes the tests noisy and easy to get subtly wrong. I want JSON answers to come back directly as rows, and the repeated module-list fetch written once. Test behaviour must not change.

Right now `Json` deserializes the text with JavaScriptSerializer. It then picks either the whole answer or one named member, and returns it as `object[]`. A separate static `Rows` casts that array to `IEnumerable<Dictionary<string, object>>`. Every caller wants dictionary rows, so every call site is written as `Rows(Json(...))`. The one exception is the EditParentModule_Bind assertion, which calls `.Cast<Dictionary<string, object>>()` inline instead. Three ways of saying the same thing for one idea is the clutter I want gone.

The cleanest fix is to fold the cast into `Json` and make it return `IEnumerable<Dictionary<string, object>>`. Then `Rows` has nothing left to do and can go. I could do the opposite and keep `Rows` while making `Json` private to it, but no caller uses the raw `object[]`. Keeping two names for one step only invites the inline-cast variant to come back. The member lookup stays as it is: cast the answer to a dictionary and index by `member`. The outer array cast stays too, so a wrong shape still fails loudly with an invalid cast.

The repeated expression is `Rows(Json(site.Post("/Account/ViewModulesDetails"), "list"))`. It appears in `AddModule`, once in the edit/update test, once in the create test and once in the delete test. I'll give it an instance method `Modules()`. It has to be an instance method because it uses the `site` field. `RoleNames` posts to the same endpoint but reads `"myitems"`, not `"list"`. I'll leave it calling `Json` directly rather than generalize `Modules` with a parameter, since it's the only other consumer of that member. Short doc comments on both helpers say what they return.

One edge case is laziness. `Cast` is deferred, so a malformed row only fails when it is enumerated. Before, `Rows` was also lazy, so nothing changes there. The bad-cast exception still surfaces inside `Single`, `Select` or `DoesNotContain`, just as before. `Assert.Equal(new object[] {...}, ....Select(...))` compares sequences element by element, so passing a lazy enumerable there still works. `Assert.DoesNotContain(Modules(), predicate)` also takes an enumerable, so it needs no change.

`Modules()` posts fresh each time it is called. `AddModule` and the tests call it after a mutation, so each call sees current data. That matches the old behaviour, where each site built a new request. I must not cache the result in a field, or the update and delete assertions would check stale data.

No production code changes, so no new test is needed. The existing facts are themselves the check. Each should still pass against the same endpoints with the same assertions: parent and icon on a new module, role counts, parent-module bind text, the edit binding and update results, the delete, and user module assignment. If any fact's outcome differs after the refactor, the helper change altered semantics and needs another look. I'll also confirm the file's usings already include System.Linq and System.Collections.Generic, which they probably do given the existing `Cast` and `List` use.